This console front end scans plug-ins with its own copy of the logic that loads the main assembly and every DLL in the bin Extensions folder. It should discover plug-ins exactly as the main ZenteLor application does, so the two cannot drift apart.

Right now this Program builds its own plug-in assembly list. It takes typeof(Project).Assembly, adds every "*.dll" under environment.BinPath joined with DeploymentConstants.ExtensionsFolder via Assembly.LoadFrom, and passes the list to plugins.Initialize. ZenteLor.Program already has an InitializePlugins(Plugins, ApplicationEnvironment) method, documented as scanning ZenteLor.exe and every DLL of the Extensions folder. It starts from typeof(Program).Assembly and combines the same extensions path. Keeping two copies means any fix to one, for example how load failures or a missing folder are handled, would not reach the other.

I could pull the logic into a new shared helper, but the existing method already does the job. Making it public and calling it with plugins and environment is the smallest change. After that, System.Reflection and ZenteLor.Deployment are no longer needed here and can go. One difference needs a look: the seed assembly changes from Project's assembly to ZenteLor.Program's. That is probably the same ZenteLor.exe, but I should confirm it. I should also read the rest of the shared method to see whether it does more than the local copy did. A test should check that the same set of plug-ins (serializer and mediators) is found before and after the change, with and without extension DLLs present.